The question-money exchange requests send their command IDs as bare numbers, 2255 and 2256. Nobody can tell which server command each one targets, and they drift silently if the protocol renumbers. They should refer to the named server commands, as the other senders in the networking code are being made to do.

Request_ExchangeQuestionRMB and Request_ExchangeQuestionDiamond each serialise a QuestionMoneyData through DataHelper.ObjectToTCPOutPacket and pass a literal command ID, 2255 and 2256. The same cleanup is happening across the other GameNetworkManager partials, for red packets, team refresh, seven-day profile and multi-language. There the literals become casts of TCPServerCmds members, so I'm using the same (int)TCPServerCmds cast here for consistency. I'm not adding local constants or a new overload.

The enum members I plan to use are CMD_SPR_EXCHANGE_QUESTION_RMB and CMD_SPR_EXCHANGE_QUESTION_DIAMOND. I still need to confirm they exist in TCPServerCmds and that their values are exactly 2255 and 2256. If either is missing, I have to add it with that value. If one has a different value, the request silently changes command. A simple check is a test asserting that both casts equal 2255 and 2256, so the bytes sent stay the same.